In settings, the home-page style choice does nothing yet: choosing Icons does not switch the home page to an icon grid, and the choice is not remembered. Users want to pick Icons or Shelves, go back, and get the matching layout. Icons should open their sections, for example Prospects.

Today the settings activity has handlers for the home-style preference, homeStylePref_Click and homeStyleShelves_Click, but both bodies are empty, so whatever the user picks is dropped. I'm going to look up the two radio buttons after loadPage(). I'll set their checked state from MasterClass.HomePageSetUp.PageDisplayType, with Shelves checked whenever Icons isn't, and wire their clicks to the existing handlers. Those handlers then save Icons or Shelf through DB_InsertOrUpdate_UserOption_PageDisplayType for the current user. That reuses the existing per-user option storage instead of adding a separate preference store. The layout needs the new ids, and the home page has to honour the stored type. That part still needs checking elsewhere.

The test opens settings, taps chkIcons and goes back. It then waits for the Prospects icon text (text_img6_hpi) and asserts that the shelf header app_name is gone. Last, it taps near icon_img6_hpi and waits for /hybrid/prospects?tab=0, so the icon navigates and isn't just decoration.